The migration test for strategy items is not honest. It builds a world that pretends to be on an older data version, but it is still backed by the current shipped data. It then migrates in place. A real migration loads a saved world against newer game data, and the test should exercise that path so we know players keep their items.

Today StrategyWorld's constructor and Create take an optional gameDataVersion and stamp it into GameWorldInfo.GameDataVersion, falling back to Data.Version. This lets a test fake an old version on top of the current shipped data and then run MigrateToNewVersionCommand on the same world. That never happens in practice. Now that the shipped data carries a real version (2023.1.1.0), the better approach is to save the world and load it back against a copy of the shipped JSON whose Version is bumped. SaveLoadTests.RoundTrip already does the save and load, so I make it internal and reuse it rather than adding a second path. Once nothing passes a fake version, the override has no purpose. I drop it so StrategyWorld always uses Data.Version.

Inventory also has to take an ItemsHelper, because after the round trip the items live on the loaded world, not on the StrategyWorld. The test should pin three things. The command succeeds. The loaded world ends up on 2023.2.1.0. The item list after migration equals the list captured before saving. The string replace depends on the exact "Version" formatting in the shipped file, so if that formatting differs, the migration never happens and the version assertion should catch it.